In the launcher's account requests (register, login, real-name check and place account), each POST sets its content type twice: first to JSON, then immediately to form-urlencoded. Only the second value takes effect, so the first line is dead and makes it unclear what format is actually sent. Leave each request declaring a single, correct content type.

Each of the four request builders, for registerUrl, loginUrl, checkRealNameUrl and place_accountUrl, creates an HttpWebRequest, sets Method to POST, then assigns ContentType = "application/json" and on the very next line overwrites it with "application/x-www-form-urlencoded;charset=utf-8". A property assignment just replaces the earlier value, so the JSON line never reaches the wire. It only misleads a reader into thinking the body is JSON. The fix is to delete the JSON assignment in all four places and keep the form-urlencoded one, because that is the value the server already receives. Keeping JSON instead would change what goes out and would probably break things, since the bodies are likely built as form data, though I should confirm that in the code that writes the request streams.

The headers on the wire stay the same, so the behaviour does not change. A test, or just a capture of one request, should confirm that each of these endpoints still sends the form-urlencoded header with the utf-8 charset. I should also check whether any other request builder in the file repeats the same double assignment.